The gem table row class only reads up to column 8 (the gem quality), so each row's next gem, the level needed to inlay it and its percentage bonus are never loaded. Callers also look up the row's per-job attribute ids and values, type, level and the other fields under a range of names that the class does not expose. The wanted outcome is that gem rows carry these columns and answer to the names their callers use. Rows without the extra columns should keep loading as they do now.

The constructor today fills the per-job _ImpactID and _ImpactValue arrays and _Type. It ends by parsing textValues[8] into _GemQuality, and nothing after that column is read. The table has three more integer columns: the next gem id at 9, the required level at 10 and the attribute percent at 11. I'll parse them into new private fields, but only when textValues.Length > 11. Shorter rows then keep working, and those fields stay at 0 instead of throwing an index error. I use int.TryParse, as the existing fields do, so a malformed cell also leaves 0.

Callers reach the same data under many names, such as attributeIDs, AttributeKind, m_EquipAttr, gemType, color, gemLevel, higherItem and needRoleLv. Renaming call sites across the project is broad and risky, so I'll add read-only properties that map each name onto the existing field. The array properties return the underlying _ImpactID and _ImpactValue arrays directly, not copies, and they are still indexed by job minus 1. Some of the mappings are semantic guesses, for example color meaning _Type and gemLevel meaning _GemQuality. Each one needs a check against what its caller expects. A test should pin down that a row with at least 12 columns exposes columns 9–11 through gemNextID, needLevel and gemAttPercent. It should also check that a shorter row still parses and leaves those values at 0.